The change-password dialog closes as soon as OK is pressed under Mono, even when validation fails: a missing old password, a missing new password, or a mismatched repeat. The user then sees the error message with no form left to correct. The dialog should stay open after any validation error and close only when every check passes.

Right now btnOk is set up in the designer with DialogResult.OK. The click handler tries to cancel the close by setting DialogResult = DialogResult.None after each MessageBox. On .NET this works. Under Mono the button's OK result still closes the form even when the handler resets it afterwards. Adding more resets in the handler would not help. So I remove the DialogResult from btnOk in the designer and have btnOk_Click set DialogResult = DialogResult.OK only after the last check, the two new passwords being equal, has passed. The error branches then just show the message and return. With nothing else setting a result, the form stays open.

The old comment about None keeping the form open becomes wrong, so I replace it with one that explains why the result is now set by the handler. The test needs to show that the form is still visible after each validation error message. It should also close each message the way a user would, through its OK button. The cases are: no old password, then no new password, then the two differ, then the server refusing a short password, and finally a valid change. Stepping through these needs a way to answer the same form again once the message loop has run, which means a helper in the test UI support.